The product-type enum and the rest of the shared utility library now live under the Tiger.Utility namespace instead of Ixdenex.Utility. The WeChat scan-code-buy settings action still names the enum as Utility.Product.ProductType. Inside the Ixdenex namespace that name resolves to the old location, so the file no longer builds against the moved library. This action, and the other actions that branch on product edition, should refer to the enum in its new home. Each edition must keep getting exactly the same SQL and early returns as it does today.

This action decides what to do from GlobalHelper._Global._MiddleWareArgs.Product.ProductType. When disabling, 专卖通 resets Is_OwnMall_ScanWeChat in BIP_INFO_MAIN only where it is currently '1', and 中间件 returns true at once without running SQL. When reading, 专卖通 selects the Is_OwnMall_ScanWeChat, host and WeChatAppID keys of TYPE 1014007. When saving, 专卖通 and 中间件 each take their own update-or-insert branch. A switch then picks one query text for 云商通, 云商通Soft and 力加专卖通, and another for the VIP group and the 专卖商城 editions. Every one of these comparisons and case labels spells the enum as Utility.Product.ProductType.

That partial name gets its meaning from where the file sits. The code lives in namespace Ixdenex.MiddleWare.UI.Action.WechatScanCodeBuy, so the compiler searches outward through the enclosing namespaces and finds Utility under Ixdenex. The library has moved to Tiger.Utility. After the move, that lookup probably finds nothing, or it finds a leftover Ixdenex.Utility that is not the type ProductType now returns. The first case is a missing-type error. The second is a comparison between two unrelated enum types, which C# rejects for both == and case labels. Either way the file stops compiling, even though none of its logic changed.

I could try adding a using directive, but a using for Tiger would not make Utility.Product.ProductType resolve, because using directives import types and not nested namespaces. An alias would work, but it would add a name found only in this file. The sibling actions are being moved to the fully qualified Tiger.Utility.Product.ProductType, and the Ele action switches its DbAccess using to Tiger.Utility.DbAccess. Spelling out Tiger.Utility.Product.ProductType at every use here matches those files and leaves no room for the lookup to land back on Ixdenex. It is wordier, but the intent is plain.

Compiling is not enough on its own. The change is only correct if the Tiger enum has the same members with the same meaning. That includes the Chinese-named ones used here: 专卖通, 中间件, 云商通, 云商通Soft, 力加专卖通, 尚酒云商通, 邑品荟云商通, 专卖商城 and 专卖商城Soft, plus VIP and VIPSoft. The case labels must stay distinct constants of the switch's type. The property on _MiddleWareArgs.Product must also really be typed as the Tiger enum. I still need to check that in the args class, because the code compares against it directly. The SQL strings, the escaping through EscapeSql, and the early return for 中间件 all stay as they are.

This is not a single-file job. Every file that still writes Utility.Product.ProductType or Ixdenex.Utility.* needs the same treatment, and so does any project reference still pointing at the old assembly. I should search the whole solution for the old spellings rather than fixing files one build error at a time.

For tests, what matters is that each edition still picks the same branch. With ProductType set to 专卖通, disabling should build the BIP_INFO_MAIN reset, and reading should select the three TYPE 1014007 keys. With 中间件, disabling should return true and run no SQL. The query switch should give the table-metadata text for 云商通, 云商通Soft and 力加专卖通, and the MEMBER_RANK text for the VIP and 专卖商城 editions. An edition outside these sets should still fall to whatever path it takes today.